The test suite does not yet cover a few LgcWMS paths. One is syncing a source bill's WMS status from a task list. Another is marking a picker's tasks as synchronised. A third is picking which source bills a check has to cover. None of these is pinned down today. Also, the remote-versus-local submit test only shows that the database rejects a malformed outbound submit, so it asserts on a stored-procedure name, not on a real business refusal. I want tests that cover these paths against the lgcwms test data. The refusal case should check the exact message a user would see.

The test class already compares the in-process and remote bill service paths. For the failure case it builds a Master table holding only a CompanyID of "T5" and a Detail table that is a plain copy of it. It submits that as WMS_MaterialOutConfirmWCF and asserts that the remote error text contains "spWMS_CreateOutBillData_APP" and that the local and remote messages are identical. That proves the two paths fail the same way. But it fails because the input is nonsense, not because the database enforces a rule. If the procedure's name or its error handling changed, the test would break for reasons that have nothing to do with the bill service.

So I want the refused submit to be a real business refusal. I'll give Master a WaveBillNo of "WV-R", the wave this test already reads back. Detail becomes its own table with BoxID "RB1" and BoxCode "RBOX". The database should then refuse because that box was never handed over for outbound. The remote error must equal "箱号[RBOX]没有出库交接!" exactly. The existing check that the local and remote messages are identical stays in place. Whether RB1/RBOX exists in the test data, and is linked to T5's wave without a handover, still needs a look in the seed data. If it doesn't, I'll add it there.

Next come the LgcWMS task-list operations. SyncBillWmsStatus takes a connection string, a database key and an argument array. One of those arguments is an insert into #BillListTable naming company, source bill, bill type and task type. I'll feed it W1/LSH2/Sal_Ship with task type '2' and assert that SD_Sal_ShipMaster.WmsStatus for LSH2 becomes "2". In the same test, ExecEspecialOperate with "UpdatePerTaskStatus" for wave LV-CK1 and person LP1 should return "0". It should also set SyncStatus to "1" on the matching Wms_PickTaskPerson row. Both operations are about writing task state back, so one test keeps that story together.

The check-data side gets a second test. Lgc_WMS_Comm.GetPickTaskCheckData for W1, WMS_MaterialCheck, LP1 and WK1 should include the LV-BX1/LSO2 row. Every returned row should have a PickQty greater than zero, so unpicked lines are left out. GetCheckSourceBillNo for LV-SW1 should return LSO3 and Sal_Ship as its first two columns. I'll compare only those two with Take(2), so extra columns don't make the test brittle. That needs System.Linq, which is also where Cast<DataRow>() comes from.

All of this depends on the lgcwms fixture. LgcData.Load loads wms.sql and then lgcwms.sql lazily, once, so every test in this class can call it without double-seeding. Other new test classes call it too and share the same database. That makes ordering a real edge case. The boxing test elsewhere packs LV-BX1, and the storer-check tests add storers to LV-CK1 and change InQty on Wms_PickTaskPerson. My assertions should stay true whether those tests run before or after mine. So I check for containment, or for columns those tests don't touch, and never exact row counts. SyncStatus on LV-CK1 is something I set myself, so asserting it right after the call is stable.

In short, the tests should pin down four things. The exact task-state value written to the source bill. The "0" return and SyncStatus "1" from UpdatePerTaskStatus. The filtering of check data to picked lines. And the exact Chinese refusal text, identical on both paths.